Nothing checks how a protected Java array field looks from C#. CharArrayReader's protected buf, reached from a subclass, should behave as a live view of the Java array the reader uses. Writes should reach Java, and the list should keep the array's fixed length, with out-of-range indexing failing and Add refused.

Java.IO.CharArrayReader exposes the protected buf field to subclasses as Buf, and it probably comes back as a JavaArray wrapping the underlying Java char array, not a managed copy. That matters. If it were a copy, writing through it would silently do nothing to what the reader returns, and if it were a growable list, Add would seem to work without changing the Java side. The tests beside this one only cover reading lines, so this binding behaviour is not pinned down yet.

I'll add a small nested subclass, Chars, that builds the reader from a string and returns Buf as an IList<char>. The test writes 'x' at index 1 and reads three chars back through the reader itself, expecting "axc". That only passes if the write reached Java. It then checks that Count is 3, that index 3 throws ArgumentOutOfRangeException, and that Add throws NotSupportedException because the array cannot grow.